Menu item 3210 (monthly reports) does not behave like a clean sequence today. It is meant to produce the article statistics, the product-group statistics and the payment summary for a chosen month. On screen, one preview can stay open after the chain has finished. On the printer, a report window can remain behind.

What is wanted:
- On screen, the three previews appear one after another, each with only the chosen month's figures, and each closes with its own button.
- On the printer, exactly three jobs are printed and no window is left open.
- Afterwards the 3210 dialog is visible again, and "Schließen" ends it.

This should be verified the way a user actually operates 3210.

Today `btnAusgabe_Click` in `formMonatsAuswertungen` gives the three report forms a substitute parent window, `frmEltern`. This window is built with the dialog's location and size and is disposed only when the dialog closes. Each report form also gets an `Auswertung_Shown` handler that closes it as soon as it is shown. The substitute exists because the reports hide their parent window, and a preview that is still open would otherwise vanish with it. The existing test, `MonatsauswertungenOffeneVorschauBleibtNachDerKette`, even pins this down. It expects one preview, opened without waiting to be closed (the first of the chain under Mono), to be still open after the chain ends.

That is the behaviour I want to get rid of. A preview left standing after the chain, and report forms closed from outside by a Shown handler, are workarounds, not the intended flow. The payment summary form does not close itself after its output. The Shown handler probably papers over that, and possibly over timing differences in when Shown fires relative to the output.

My approach has three parts:
- The report forms get the dialog itself as their parent.
- `KAPRZASQL` closes after its output when `help.Monatsauswertungen` is set, as the comment says the article and product-group statistics already do.
- In the `finally` block, after resetting the help flags, the dialog calls `Show()` so it is visible again.

With that, the substitute window and `Auswertung_Shown` can go. I still need to check that the article and product-group forms really close on their own in this mode, and that the previews they open behave as modal ones in the chain.

The tests need to operate 3210 the way a user would rather than through the old `Bedienen` step chain. I am writing one helper, `Monatsauswertungen(bDrucker)`, that calls `sqlHandler.ShowMonatsAuswertungen(false)` and drives everything from a WinForms timer running every 100 ms:
- It sets `udtMonat` to December 2026 and picks `rbAusgabeDrucker` as requested.
- It gives the dialog's X window the input focus through libX11, since without a window manager under Xvfb the focus otherwise never lands there. Then it presses Ausgabe.
- For each preview titled "Preview - …", it records the title and TextBox text once, waits a second, and then clicks its single button via `BeginInvoke`. If a preview is still there, it clicks again a second later.
- Once the chain flag has been seen set and then cleared, and only the dialog is still visible, it presses `btnSchliessen`.

After 30 s, the timer records which forms are still open and hides everything it can, so a hang becomes a readable failure rather than a stuck run. A wait window on its own thread cannot be hidden that way, which the comment notes. In the `finally` block, every form the timer saw is disposed unless it belongs to another thread.

The data covers month boundaries:
- A November 30 receipt of 100 must not appear.
- December has BA 4.50 and KR 13.50.

So the screen test expects exactly three previews, in order. The article preview shows article 10 Bier with count 2. The product-group preview shows 18 and Getränke. The payment summary shows BA 4.5 and KR 13.5.

The printer test expects no preview at all. It also expects exactly three new jobs for the printer Kassendrucker. It counts them by running `lpstat -W all -o Kassendrucker` before and after the run and comparing job numbers above the previous maximum. Together with the timeout assertion, both tests also pin down that no window is left open and that Schließen ends the dialog. The old test for the lingering preview is removed, because that behaviour is exactly what should no longer happen.